When an order is paid partly with points and the guest hands over more cash than needed, the change is worked out without the points. The cash part comes out too high, so card, cash and points add up to more than the order total. They should equal ResultSum.

Right now, after `cardPayment -= bonusPayment`, the only adjustment is this: if `cardPayment + cashPayment` exceeds `order.ResultSum`, the excess is cut from `cashPayment`. The points part is left out of that comparison. With a cash-and-points payment, the cash figure therefore absorbs only the change beyond card plus cash. Too much cash gets reported, and card, cash and points together exceed ResultSum. The fix is to put `bonusPayment` into both the condition and the excess, so the cash part is what remains of ResultSum after card and points. I keep cutting only from cash, because change is always given in cash. Card and points are left alone, and so is the log line that prints the three parts. The comment example needs updating: ResultSum 900, card 300, points 100, cash 1000 should now give cash 500.

A test should cover a cash plus points payment that overpays. One case is 400 cash and 50 points, which probably sits on a 350 total. The reported split should be cash 300, card 0, points 50. The cheque text should stay correct. One more case is worth a look: card plus points alone above ResultSum would push cash below zero. Whether that can happen depends on how the payments are formed, and I still need to check that.